This form still imports namespaces it no longer uses: the old DateFunctions library, BankAfstemning.Entities, Imports and Printers, BankAfstemningUI.Reports, and a KonvToolbox ConfigurationManager alias. The UI is moving away from these dependencies, so the stale imports should go and the form should still build cleanly.

The form opens with using directives for BankAfstemning.Entities, BankAfstemning.Imports, BankAfstemning.Printers, BankAfstemningUI.Reports and DateFunctions, plus an alias that maps ConfigurationManager to KonvToolbox.ConfigurationManager. As far as I can tell the form's body no longer refers to any of them. Default date periods are now worked out in a small helper that calls DateFunctionsCore, and other forms are dropping similar stale imports in the same pass. Keeping these lines would tie the form to namespaces the project is trying to shed. The other choice, keeping the project references just so the imports resolve, would keep those dependencies alive for nothing.

Before removing anything, I need to search the rest of the file. For the alias I check that no bare ConfigurationManager remains. If one does, it could silently resolve to another type, for example System.Configuration's, if that namespace is imported. For each dropped namespace I also check that no extension methods or types from it are still used, and that no name becomes ambiguous. There is no change in behaviour to test. What needs pinning down is that the UI project compiles with no missing or ambiguous references and that the form still opens and loads its data as before.